After the player changes scene into a dungeon and then leaves it again, the NPCs of the scenes left behind are not properly cleared out. Out-of-use NPCs appear to linger instead of being destroyed, which wastes memory and leaves stale characters around. Scene changes should leave only in-use NPCs registered, and a test should guard that.

The scene-change test in OtherMessagesTests enters scene 31, leaves through SendChangeScene with ExitFB, and only checks that RunningScene reaches 31 and then 15 with a PlayerCha present each time. It says nothing about the NPCs from the scenes that were left. In ObjManager, the loops over deleteObj and over the cached character list guard with `!= null` before calling Destroy. ClientCha probably overloads `==`, so a cached character that is out of use compares equal to null. The guard then skips it and its cachedGameObject is never destroyed. That would leave pooled NPCs behind after a level reload.

The fix I want is to compare references in those guards with object.ReferenceEquals rather than use the overloaded operator. Changing the operator itself would risk every other caller that counts on out-of-use meaning null. I'll add a comment on why. The test should then assert that every key still in ClientCha_NPC.AllClientCha_NPC has m_targetNPC.bIsInUse set after both changes, since both reload the level in place.